Repainting the main patient grid, for example when the filter box changes, always drops the user's current cell and selection position, even when the current row stays visible. The current row should be kept whenever it remains shown and cleared only when that row gets hidden.

Main_Grid_Paint sets DataGridView2.CurrentCell to Nothing before the loop. The loop recolours each row, works out visibility from the filter text and the IDNOS list, and sets Row.Visible. The blanket reset exists because the current cell cannot be hidden. It throws away the user's position on every repaint, though, and clearing the current cell probably also raises selection events that handlers then react to.

I will move the reset into the loop. Right before assigning Row.Visible, if the row is about to be hidden and it is DataGridView2.CurrentRow, I clear CurrentCell there. That is the only case that needs it. If the current row stays visible, nothing changes. The same repair is needed in Set_Grid_Color for Med_GridView. A test should check that a visible current row survives a repaint, and that filtering away the current row still works without an error.